The package manager code is hard to read. It is full of fully qualified names such as System.IO.File, System.IO.Directory and System.Environment in places where the short names already work. It calls ToString() on values that are already strings, builds a char array just to trim one slash, and ends a boolean check with "? true : false". Some variables are declared as null and then assigned on the next line. I want this tidied into plain, idiomatic C# so the code is easier to review and change. Package lookup, install, update and publish must behave exactly as before.

The service class mixes two styles. Some calls use short names, like Path.Combine, Path.GetFileName and FileMode.OpenOrCreate. Others spell out System.IO.File.Copy, System.IO.File.Open, System.IO.FileInfo, System.IO.Directory.Exists and CreateDirectory, and catch System.IO.DirectoryNotFoundException. GetDefaultPluginPath calls System.Environment.GetFolderPath. Because the short forms already compile in the same file, the namespace import is in place, and the long forms add only noise. Environment also needs the System import; the unqualified Action and Version in this file suggest it is there, but I'll confirm at build.

There is also redundant work on values that are already strings. The image scan checks contentFile.Path with EndsWith and Contains, so Path is a string, and calling ToString() before Replace does nothing. The same holds for package.IconUrl, which is tested with string.IsNullOrEmpty. TrimEnd(new char[] { '/' }) can become TrimEnd('/'), since the method takes a params array and trims the same character. In the publish method, "Result != null ? true : false" is just "Result != null". In the two lookup methods, packages is declared as a List<IPackage> set to null and then assigned on the next line, and the null is never read. A var declaration at the point of assignment is shorter and just as clear.

I'm keeping this a pure readability pass and not reworking logic, such as the Task.Run(...).Result wait in the publish path or the timeout wrapper. Those carry comments about deadlocks and background work, and changing them would be a separate, riskier change. An alternative would be to add a using alias or to qualify everything consistently the other way. Dropping qualification matches the lines that were already short, so I'm aligning with that style.

The places where meaning could shift are type inference and name resolution. For the FindPackagesById lookup, the value is the ToList() of the repository query, so var should still infer List<IPackage>. For the feed comparison, the type comes from whatever TaskTime.TimeoutAfter returns for that Task.Run lambda. I need to check that it still infers a list type the later code can use; if it infers something looser, I'd keep the explicit type there. For File, Directory and FileInfo, I need to make sure no other imported namespace brings in a type with the same name. The class uses Application.Current.Dispatcher, so WPF namespaces may be imported; I don't expect a clash, but the compiler will tell me.

The related cleanups elsewhere should go together with this one. The interface's UninstallPackage parameter is typed Package but named packageId, with a doc comment explaining the mismatch; renaming it to package makes that comment unnecessary. The Package constructor parameter _versions reads like a field and becomes versions. An unused System.Windows import can go, and the System.Collections.Generic.List qualifications become List. The Equals override's obj2 becomes other. Callers that use named arguments for those renamed parameters would break, so I'll search for any.

Existing tests should pass unchanged, and that is the main check. It's still worth pinning down a few outputs that touch the simplified expressions. Content paths containing backslashes should come out with forward slashes in both the plugin and product image lists. An icon URL with one or more trailing slashes should be stored with none. The publish method should return true exactly when the online lookup finds the package. A missing install directory should still be created before installing, and should still lead to the DirectoryNotFoundException path in UpdatePackage.